Deleting an object does not fully clean up what lies beneath it. When a child is removed, it is asked to delete its own children by a call with a null argument. Today that call only empties the short-name fragments and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the signal properties and the remaining children in place. Deleted subtrees therefore keep stale content that other code can still reach. A null argument to DeleteChild should remove every child of the object. Deleting one specific child should still remove only that child.

DeleteChild first handles a non-null argument by telling that object to delete its own children and then marking it IsDeleted. It then runs a chain of branches. Each branch tests "objectToBeDeleted == null" or a membership or identity check against one child slot. The slot is either a collection such as ShortNameFragments, Annotations, DataTransformations or ReceptionDefaultValues, or a single property such as LongName, Desc, ISignalProps, InitValue or TimeoutSubstitutionValue. Every branch ends in a return. So a null argument always matches the first branch, hands null on to ShortNameFragments.DeleteChild, and leaves the method. The null tests in all later branches can never be true. The comment above the chain even describes this as the way the cascade works, so the wrong behaviour has been written down as if it were intended.

The cause is the unconditional return. I want null to mean "all children" and a real object to mean "this one child". The smallest change that gives both is to keep every branch and make its return conditional on the argument being non-null. A null argument then runs through every branch: it empties each collection through its own DeleteChild and sets each single-valued slot to null. A specific object still stops at the first slot it matches. I could add a separate delete-all method, or a null check at the top that clears everything and returns early. Both would duplicate the list of slots, and the separate method would change the call that the cascade already makes on children. Keeping the single method keeps one place per slot. In some classes the chain is written with else-if instead of returns, and those need the same treatment: plain ifs with a conditional return.

This pattern appears in many classes, and they all have to change together. Otherwise a cascade stops at the first class that still returns early. The old comment has to be replaced in each of them, because it now states the opposite of what the code does. I also need to check the last branch in each method, which stays as it is and still needs a look.

On edge cases: a non-null object that matches no slot falls through every branch and nothing is removed. That is the same as before. The property setters and the collections' DeleteChild(null) now run for every slot, so I should check that those calls behave sensibly when the slot is already null or the collection is already empty. Recursion depth grows with how deep the tree is, which is probably fine.

A test should build an object with fragments, LongName, Desc, Annotations and a couple of the signal-specific children filled. It should then delete it through its parent and assert that every slot on it is empty and the object is marked IsDeleted. Other tests should delete only LongName, or only one annotation, and check that nothing else changes. Passing an unrelated object should be a no-op.